Each order worker decides whether a module still has open orders using its own set of order states and its own extra driver flag. This worker counts Sent, WaitingForAdditionalOrders, RunningCalculation and SleepingForPolling. It should apply the same open-order definition as the other workers, so that the shorter with-orders connect interval is chosen consistently.

Right now this worker calls CountByModulIDAndOrderStates4WithNoLock with the worker type OR'd with OwnFixedMac. It passes four MEKM3.OrderStateTypes values: Sent, WaitingForAdditionalOrders, RunningCalculation and SleepingForPolling. When the count is non-null and above zero, Wait becomes ConnectTimeIfOrdersInMinutes * 60. The other workers make the same decision, but each passes a different driver flag (XmlFile, PassiveWirelessWithSpecialTiming) and a different state list. So whether a module counts as "has orders" depends on which worker asks.

I'm aligning every call site on one definition. The mask becomes WorkerType | ConnectionDrivers.Auto, and the states become MEKM3.OrderStates State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived. The same MEKM3 renames in those files (ModulSignalStateTypes.NoSignal, OrderDoneMessages.ModulGone) suggest the enums themselves changed, which is probably why the old values have to go. I keep the null handling: a null count still means no open orders. A test should show that an order in each of the four states makes Wait use ConnectTimeIfOrdersInMinutes * 60. It should also show that an order in any other state does not, and that orders under the Auto driver are counted.